When a meter verification is cancelled and the transmitter refuses the abort writes, the wizard does not recover. It shows the MVAborted page, but the action button never changes to Cancel. The user cannot leave the wizard cleanly. This can happen when the device lacks the data set index that is written along with FRF_EN. After any failed abort, the wizard should always offer Cancel so the user can close it.

On entry, the MVAborted page reads an item. If the read succeeds, it writes the abort values back and then moves the button state on. Four early-exit paths skip that step, and each one only logs an error and returns. They are a null item value result, an error status on the read, a null write response or result collection, and an error status on the write. In every one of those cases the button stays in whatever state it had before, so the user has no way out. The fix is to set the action button state to Cancel before each of those returns. I prefer that to restructuring the method around a try/finally or a single exit point. Setting Cancel on the success path might be wrong, since that path probably moves on in its own way, so an explicit call on each error branch keeps the change narrow.

The test should reproduce the device-refusal case without real hardware. It can load the FF configuration, strip the command definition with index 3511, save the result to a temp file, and build an FFTransmitter from it with FRF_MV_ABORTSTATE set to 1. I believe 3511 is the data set index, but that needs checking against the configuration. The test then drives the wizard to MeterVerificationInProgress, cancels, waits for MVAborted, and polls briefly until the button state becomes Cancel. It asserts that state at the end.